In the onboarding search, when a new search returns no results, the previous results stay on screen. This makes it look as if the new query matched things it did not. An empty server response should clear the list so the user sees that nothing was found.

Right now, after `_search.GetSearchResult(postSearch)` returns a non-null `searchResult`, `SearchList.Clear()` is only called inside the branch where `searchResult.result.items.Count != 0`. When the count is zero, nothing touches `SearchList`. Stale items from the earlier query stay in it, and the flag computed below from the list's contents ends up false whenever any items remain. That is the bug: the empty state is never reached after a non-empty search.

The smallest fix is to add an else branch that clears `SearchList` when the count is zero. I could also move the clear ahead of the count check so it runs once for both paths, but keeping the clear inside each branch leaves the populate path untouched. I also need to update the comment so it says the list is cleared in both cases. A null `searchResult` still leaves the list alone, and I'm keeping that as it is. A test should run a search that returns items, then one that returns zero items, and check that `SearchList` is empty and the flag is true.